Opening a saved daily collection from the collection list gives a wrong view. Lines left over from a collection opened earlier can stay on the member sheet and in the amounts. The entry number and date may be read from the wrong column of the list. The "Total" footer of the collection lines adds up the wrong columns and puts the totals under the wrong headers, so the due and paid figures do not match the lines. Opening a collection should show only that collection's lines, its own entry number and date, and correct due and paid totals.

When a row in g31 is clicked, the handler sets g31.Tag from the first cell. It then splits the entry-number cell, "entryNo-date", to fill txtEntryNo2 and dtpDate2. It reads that cell through the index en, but en is probably the entry-number column of a different grid, while g31 has its own index, en2. Nothing resets the member sheet or the amount fields before the chosen collection's lines are loaded. Rows from an earlier selection can therefore survive and merge with the new ones. I will call clearControls2(false, true, false) first. The flags probably select which parts get cleared, but what each one covers still needs a look before I rely on it.

The g33 loop totals column 2 into f and column 3 into g, and it skips a row when column 2 is empty. Columns 3 and 4 are the ones right-aligned as amounts, and column 4 is the value copied into g21 cells 4 and 6. So due and paid are columns 3 and 4, and column 2 is not an amount. The fix is to test column 3 for empty, sum columns 3 and 4, and write the totals into g34 columns 3 and 4 so they sit under the matching headers. Header 1 stays "Total", and findTotals2 still runs after the loop. Rows where column 3 is empty still get copied into g21 but are left out of the totals. A non-empty value that is not a number would still make float.Parse throw.

A test should open a collection that has several member lines and check three things: the entry number and date come from the clicked row, g34 columns 3 and 4 show the summed due and paid amounts, and after opening one collection and then another, only the second collection's lines remain.